Sending a chat message from the game's chat component does nothing today: the send entry point has an empty body. Players need messages to reach the room, and the room's per-period send quota should be honoured, with the player told how long to wait.

OnSendMessage is empty, so nothing reaches the chat room and no sent event fires. The room now offers SendMessageAsync, and it exposes MaxSendQuotaPerPeriod and SendQuotaPeriodInSeconds. I want the component to enforce that quota on its own side instead of sending and waiting for a rejection. If Room is null, I return early. I reset PostCount once SendQuotaPeriodInSeconds has passed since LastPost. A quota of zero or less means no limit. When the limit is hit, ChatMessagePostLimitReached gets the remaining seconds, which is the period minus the time since the last post.

The send is fire-and-forget, and ChatMessageSentEvent is raised straight away, so it does not report whether the room took the message. The period is measured from the last post rather than the first, so every post pushes the window forward.

LastPost, PostCount and the limit event probably need declaring elsewhere in the class. Tests should pin down:
- the reset after the period has passed
- the rejection at exactly MaxSendQuotaPerPeriod
- the wait value passed to the event
- a null room
- a zero quota meaning unlimited